In the farm scene nothing stops the player at the ground's border. Dragging west from cell 460 can walk the player off the farm. Dragging south can walk the player onto the still-unbought cell 414. The farm should hold the player inside its cells: walking into the edge or into an unbought plot should leave them where they are. A test should keep this behaviour from regressing.

The farm scene setup in Program creates the cameras but nothing that marks where the ground ends. So a drag that runs past the outermost cells moves the player into empty space. The unbought 414 is probably the same problem, or something else, such as that cell's own walls, may already block it. I need to check whether unbought cells already get their own blocking colliders. I plan to derive the border from o_config_farm. For every cell and each of the four neighbours, if no cell sits at that column and row, I place a thin BoxCollider wall. It goes half a cell (2.5 units) out, since cells are 5 units wide at column*5 and row*5. All the walls sit under one "Edge" root. Working the walls out from config, rather than placing them by hand, keeps them right if the farm layout changes.

For the test, I extend the existing walking test. The name and comment now cover both blockers. After it reaches 460, it drags down for 1.5 seconds, then left for 3 seconds. The player must still show block 460 both times. The longer left drag makes sure the player actually pushes into the wall, not just stops short of it.